The Itaú CNAB 240 receivables records, such as the Segment P detail and the batch header, still declare every field as an override of members from a shared base. That ties the Itaú layout to a contract it no longer needs to follow. I want these record classes to declare their own fields directly, so the Itaú layout can be kept to the bank's specification without depending on that shared base. The generated 240-column lines must stay exactly the same: same positions, widths, padding, fixed values and mappings.

Right now every field property in the Segment P record is marked `override`. That covers CodigoDoBanco, CodigoDoLote, TipoDeRegistro, Segmento, the Brancos and Zeros fillers, the account and NossoNumero fields, the monetary fields and the protest and baixa codes. The batch header record does the same for TipoDeOperacao, LayoutDoLote, TipoInscricao, Agencia and the rest. So each of these classes fulfils a set of virtual or abstract members that come from somewhere above it. Each property carries its own PropertyData attribute with start column, width, ComplementEnum and sometimes a "Double" tag, and many also carry a Map attribute. The layout definition therefore already lives entirely on the Itaú classes, and the base probably adds only the obligation to implement those names.

The need is to cut that obligation. Once the Itaú records stop deriving from the shared record contract, or that contract stops declaring these members, every `override` becomes a compile error, because there is nothing left to override. The simplest consistent fix is to turn each one into an ordinary public property. The class declaration lines also need a look, to confirm the base type is dropped or changed in step. The same edit goes into the sibling record files, which probably include the other segments and the trailers.

I considered keeping the base and marking the properties `new`, or keeping a thinner base with only a few members. Neither fits. `new` would leave two same-named properties on the type, and a reflection-driven writer could pick up both or the wrong one. A partial base would keep the coupling I want to remove. Because the attributes already sit on the concrete properties, plain declarations keep all the metadata the writer reads. No bodies change: the Brancos getters still return "", the Zeros getters still return "0", and CodigoDoBanco and TipoDeRegistro keep their fixed values.

There are edge cases to check. Any code that handles these records through a base-type reference, reading TipoOcorrencia or NossoNumero polymorphically for example, will stop compiling or behave differently. Those call sites need a look and probably have to use the concrete Itaú types. The serializer's reflection also matters. If it walks properties with inherited attribute lookup or filters on declaring type, dropping the base changes which properties it sees. It should now see exactly one property per column range, which is what we want, but I need to verify that. TipoOcorrencia keeps its lazy behaviour: a null code is stored back as "00", so later reads return "00" without remapping.

Beyond these record files, the shared base or interface declarations probably go or shrink. Factories, generic constraints or collections typed to the base need updating. The Map-based filling from the boleto model should keep working, since the Map attributes are unchanged.

A test should generate a Segment P line and a batch header line from a known boleto and assert the following. Each line is 240 characters. CodigoDoBanco reads "341". TipoDeRegistro is "3" for the detail and "1" for the header, and Segmento is "P". LayoutDoLote is "030". Zeros2 fills seven columns from column 24 and Zeros6 fills thirteen columns from 227. Column 240 is blank. The "Double" fields such as ValorDoTitulo are formatted over fifteen columns. A record with a null TipoOcorrencia writes "00". Comparing against output captured before the change pins down that nothing moved.